In the CrediSis class, the two check-digit routines are hard to read. One works over `codigo` with a modulo 10 scheme. The other works over `codigoDeBarras` with a modulo 11 scheme. Their locals are named num, num2, num3 and num4, so a reader cannot tell the weight, the running sum, the computed digit and the loop index apart. That makes the routines hard to review against the bank's layout rules and risky to touch. I want the locals named for what they hold, so the logic reads directly. The digits produced must be exactly the same as today.

The first routine walks `codigo` from the rightmost character. It multiplies each digit by a weight that alternates between 2 and 1. When a product is above 9, it replaces the product with the sum of its two characters. Everything is added into a total. If the total is not a multiple of 10, the result is the distance up to the next multiple of 10; otherwise it is 0. The second routine also walks right to left, with a weight that starts at 2, rises by one each step and resets to 2 once it passes 9. It takes 11 minus the sum mod 11 and maps 10 or 11 to 1. Both are correct as far as I can tell. The trouble is only that num, num2, num3 and num4 say nothing about their roles.

I'll rename the locals by role: peso for the weight, soma for the accumulator, digito for the product and the final digit, and i for the index. In the first routine the same variable holds the per-position product and later the returned digit. I'll keep that reuse under the single name digito rather than splitting it, so the control flow stays exactly as it is. I'll leave the method signatures, the try/catch blocks and the arithmetic alone. A pure rename cannot change what callers receive. Nothing outside these two bodies needs to change, because only locals are renamed.

A test should pin known inputs to their expected check digits before and after the rename. For the modulo 10 routine, that means one input whose sum is already a multiple of 10, so the result is 0, and one that needs a product above 9 folded into two digits. For the modulo 11 routine, it means a case where the raw result is 10 or 11 and must come back as "1", and an input longer than eight digits so the weight wraps back to 2.